The data-cache test for TheDataCacheIsKeptInAFileReplayedAtStartAndItsVersionsAreSent uses "items" as its cache id. That name probably means something specific to the game elsewhere, which could muddle what the test checks. The test should exercise the generic data-cache path with a neutral id.

The test stubs getUserAccount with a data_cache entry whose id is "items" at version "3", plus an "items" payload of count 8. It then asserts two things: that AbstractManagers.Data resolves "items\count" to 8, and that the last server call sends "items_version" equal to "3". "Items" is probably also a name that has its own meaning in the game, so a failure here could come from item-specific behaviour rather than the caching and versioning the test is about. I still need to check whether anything treats that key specially.

I want to keep the test's shape and only swap the id for "news". That name is unlikely to be reserved, and it keeps the replay-from-file and version-sending checks intact. The change has to be consistent in three places: the JSON cache id, the payload key, and both assertions ("news\count" and the "news_version" form field). If any one is missed, the test would fail for the wrong reason. The values 8 and "3" stay as they are.